The SimpleVolsProfileColumn class depends on opaquely named members, such as the per-price color type returned by GetColorsForPrice and the footprint's visual-settings accessor. That makes the column hard to read and extend. Give these readable names so the color and settings logic is understandable, with behaviour unchanged.

Right now GetColorsForPrice returns a type called 난.난낶, and the visual settings come from this.footprint.낭(300). From the surrounding code, the first is a per-price pair of foreground and background colors. The second yields setting items, and the code looks for a SettingItemGroup among them. Neither name tells a reader that, so I am giving the color holder a readable name, LevelColors, and calling the settings accessor GetSettings. I am also making SimpleVolsProfileColumn partial. That lets related pieces, probably including the color type, live in a companion file instead of growing this one further.

This is a pure rename, so behaviour must stay identical. The argument 300 and the FirstOrDefault lookup of the SettingItemGroup stay as they are. Every other caller of the old type and method names needs to be updated too, and that still needs a check across the project. A test should confirm that price colors and the settings visual group come out the same as before.